The rank test suite has one test that takes the first three generated (unowned) teams from a user's group. It overwrites their win, draw, loss and PvP records inside the shared server world, then asserts an exact order on the ranking and PvP screens. It never restores those records, and it depends on how the group is generated. The suite should no longer carry this fragile test.

RankingsOrderByWinRateThenReputationAndPvpByWinsThenLossesWithGeneratedOpponents creates a user "vsorder". Under a lock on Session.Server.World it picks the first three teams in that user's group with a null Owner. It sets Win on all three, Lose on one and Draw on another, and VsWin and VsLose on two of them. It then opens btn_rank and btn_vs and checks index positions and the _rank value in AppDelegate.Instance.arrRankList. Those records are written straight into the shared world and are never reset. Other tests that read the same group, rankings or PvP list can probably see the inflated values. The test also assumes the group holds at least three generated teams, and it hard-codes the tie-break order (reputation, then losses).

I am deleting the test, not patching it with cleanup. A finally block that restores the old counters, like the one in the scout tests, would still leave the test tied to how groups are generated and to every sorting detail at once. The rest of RankTests, such as the match-result test above it, stays as it is. I still need to check whether another test covers rank ordering. If none does, a replacement should use its own isolated teams and assert only the ordering rule that matters. Test changes in other suites are going in alongside this, so I will run the whole suite afterwards to confirm nothing depended on this test's side effects.